In the OData model setup, the helpers that register unbound and entity-bound actions keep the `ActionConfiguration` they create in a local named `function`. Actions and functions are distinct concepts in OData, so the name misleads readers. The locals should be named for what they hold.

Two helpers register actions. One works on a collection, the other, `AddEntityAction<TEntity>`, works on an `EntityTypeConfiguration`. Each strips a trailing "Async" from the method name, calls `Action(name)`, passes the result to `UpdateAction` with `isEntityAction` set to false or true, and returns it. The result is stored in a variable called `function`. That name is probably left over from a similar function-registration helper. It reads as though these helpers build OData functions, which they do not: the type is `ActionConfiguration` and the call is `Action`.

I am renaming the local to `action` in both helpers. It is a naming fix only. The calls, the `isEntityAction` flags and the returned objects stay the same. The unused `builder` local in the entity version also stays. Nothing outside the method bodies sees these names, so no callers change. Existing model-building tests should pass as they are. A test could at most confirm that the actions are still registered under the stripped names.